The engine test suite only proves the basics of the script lifecycle, using a small UI anchor scenario. It never exercises real gameplay code, so regressions in how the host runs game scripts go unnoticed. I want tests that drive actual game flows through the engine. GameCtrl should wake on add and load the client config on start. Its Relive should wait one second of game time before restoring the hero and opening the revive panel. In PVP, falling into the pit trigger should put a bot back in the arena. All of this should stay deterministic and leave no shared state behind.

Today the frame-order test adds a UIAnchor and an UpdateAnchor, and relies on the coroutine UpdateAnchor starts in OnEnable. After one step, the anchor's side should have flipped from Center to Left. It then checks that a TimeObject with a 0.25 countdown survives two 0.1 steps and is gone after a third. That covers coroutines and end-of-frame destroy, but only on a toy script. It says nothing about Awake versus Start ordering on real game objects, timed waits, prefab instantiation, or collisions. Those are exactly what GameCtrl and the PVP scripts lean on.

I'll replace the anchor scenario with GameCtrl itself. First I reset the statics it reads: SceneName empty, IsNewPlayerTeachInfo true, Hero.playerData._id zero, Global.Config null. Adding the component must flip IsNewPlayerTeachInfo to false straight away, which pins that Awake runs inside AddComponent. Global.Config must still be null at that point and hold ServerIp "127.0.0.1" after one 1/30 step. That separates Awake from Start and shows Start runs before the first Update.

Next comes Relive on the same controller. I could call the pieces of Relive directly, but that would skip the scheduling I want to pin. So I step time instead. The hero must go inactive at once. After 0.5 seconds UI_Revive must not exist. After another 0.6 it must exist with TargetActorID 9. The hero's y must be 0 and NPC_HeadBar must be active again. The pair of steps brackets the one-second wait from both sides. GetCreatePos needs the LeftTop_Pos, RightBottom_Pos and Top_Pos markers, so I'll write a small helper that places them. The PVP test needs them too. The revive panel and the hero come from prefabs, so the host probably has to hand back placeholder objects for names it has no real asset for. I still need to check how CreateObject and prefab loading handle that.

The timer part can fold its two 0.1 steps into one 0.2 step. 0.2 is still under 0.25, so the object must survive, and the next 0.1 step crosses the countdown. Checking that the reference compares equal to null already proves the destroy, so I'll drop the extra Find lookup.

The fall trigger deserves its own test. It needs WebSocketClient.IsMaster set to true and SceneName set to "PVP". Those are process-wide statics, so I'll reset IsMaster in a finally block so a failing assertion can't leak into other tests. The pit is a Battle_PVP_1 object with a sphere collider at y −30. The bot is tagged OtherPlayer and carries a disabled GameState_PVPAI, so its AI doesn't move it on its own, plus its own sphere collider. At y −20 it must stay put after a step, which guards against a trigger firing without real overlap. Moved to −30.5, one step must bring it back to y 0. The exact collider radii and what counts as overlap depend on the host's collision code, which I still need to review.

Other parts of the engine probably need work for this to pass. The host must detect trigger overlaps between sphere colliders and call OnTriggerEnter. WaitForSeconds must count game time across steps. Config loading must work headless. The assertions should pin ordering and timing boundaries rather than incidental details, so each step size is chosen to fall clearly on one side of a threshold.